The E14 save-and-continue test for the Jupyter core currently puts the core on the map with a direct build call. That skips the way a player actually places it. The test should place the core through its brush on the tool bar, so the round trip through save and continue covers the real player path.

Right now JupyterCoreIsStillOneAfterSaveAndContinue calls g.Build("JUPYTER_CORE", ...) at a.x + 1, a.y + 1. That never touches the tool bar or the brush. A bug in how a brush-placed core is recorded, and then saved, would slip past the test. I want the core to be placed the way a player places it. The player has first crafted the building. Then they click its entry under Tools/Panel/Panel, point at the cell, and press and release the left mouse button.

So the test has to set D.CraftedBuildings["JUPYTER_CORE"] to 1 first. Then it fires ActiveComponent.Model.OnCraftedBuildingsUpdated, so the tool bar probably rebuilds and shows the entry. One frame then lets the panel appear before the click. The rest of the test stays as it is: save from the in-game menu as "cores", continue, and check the core is still there with no exceptions. I should also confirm that the tool bar button path resolves under the host's 1920-wide Tools/Panel layout.